The parameter binding class in Lorsavo.MagicLens.MLC.Parameters has names that no longer match what they hold. Its private list is called boundFields, but it collects both field bindings and property bindings. The SetValue overrides use a cryptic two-letter local for the incoming value's type, and the Bind/Unbind loops call each item "bf", as if every entry were a field binding. This is part of a wider naming cleanup across the codebase. The wanted outcome is clearer, accurate names with no change in behaviour, type checking or log output.

Right now the class builds a List<BindingBase> named boundFields. It reflects over the target's fields and properties. For each member carrying the binding attribute, it creates a field binding or a property binding, sets IdHash, the member info and TargetObject, and adds it to that one list. Bind and Unbind then loop over the list with a variable named bf and call Bind or Unbind on each item, passing the parameterManager. In the two SetValue overrides, a local named vt holds value?.GetType(). The value is assigned only when it is null or when vt exactly equals FieldType or PropertyType. Otherwise a type-mismatch error is logged.

The problem is readability, not behaviour. "boundFields" is wrong once properties go into the same list, and "bf" carries the same wrong hint into the loops. "vt" tells a reader nothing. I'm renaming the list to bindings, the loop variable to binding, and vt to valueType. Both the field and property SetValue get the same rename so they stay symmetric.

I'm keeping this to renames. Splitting the list into separate field and property collections would be an alternative, since the word "fields" suggests it. I'm not doing that, because Bind and Unbind treat every BindingBase the same way and one list fits that. The loop variable name bf in the field-collection loop describes a field binding, and bp in the property loop describes a property binding. Both are accurate enough, so I leave them alone. I also don't touch the "missmatch" spelling in the log messages. Changing log text could affect anyone filtering logs, and the aim here is the same output as before.

The list and the locals are private or local, so nothing outside the class should be affected. Still, I should search the project for any reflection or serialization that might refer to a member named boundFields by string, just in case. The same naming pass is happening elsewhere, for example the pin code is fixing LogSuportedTextureFormats, modelRenderes and normalizedscreenPosition. So this file's changes belong with a consistent sweep rather than standing alone.

For testing, behaviour must be identical. A test should bind an object with one attributed field and one attributed property and call Bind, then check that both are registered with the parameter manager. It should then call Unbind with restore true and with restore false. Finally it should feed SetValue a wrongly typed value and confirm the member is unchanged and the error is logged with the same text as before.